When a player knocks in Gin Rummy and, while the knock's discard card is still moving, taps the knock button again or taps a card in hand, those taps still take effect. The knock should discard exactly one card, and further taps should be ignored until that move finishes, just as they are for a plain discard.

In GRPlayer's knock path, when a Gin or Knock result is present, the code removes discardCard from seat.Data.cardsPile and seat.cards and recomputes melds and deadwood. Before that removal, the knock button is still active and the seat cards still have their tap events. So during the animation, a second tap on the button or a tap on a card can start another discard. The plain discard path already guards against this. I will do the same here by calling ActivateKnockButton(false) and DeassignSeatCardsTapEvents() before the card is removed. Doing it inside the handler rather than debouncing in the UI keeps the two paths consistent. I probably need to check that the next turn turns these back on.

The existing knock test in RulesTests taps the knock button once and waits. I will extend it so it taps the button twice and then taps player_cards/2H, all before the wait of 8. After that, discard_pile must still show only AS. That pins down that a single card is discarded and that the extra taps are ignored.